Saving a tour issue/receipt writes the header and its detail lines outside the caller's database transaction. If a later step fails and the caller rolls back, the header or detail rows written so far remain. The whole save should commit or roll back as one unit.

In the DAL class, SaveTourIR and SaveTourIRDetails each call GenericDAL.ExecuteNonQuery on USP_IU_TourIR and USP_IU_TourIRDetails with only the procedure name, the stored-procedure flag and the parameters. The BLL methods that build those parameters already hold a DbTrans, but they cannot pass it down, so both procedures probably run on their own connection. A rollback in the BLL then leaves those rows in place. The fix is to add a DbTransaction parameter to both DAL methods and pass it to the ExecuteNonQuery overload that takes a transaction. I change the signatures rather than add overloads, so no caller can keep the old behaviour by mistake.

Both BLL call sites have to pass DbTrans. I also need to check for any other callers of these two methods. The read methods next to them, such as GetItemID and the end-tour lookup, stay as they are. A test should make a later step throw, then check that neither the TourIR header nor its detail rows stay in the database.